Several helpers in DiagramObjectExtensions, and a few members on the popup and the info window, still carry opaque names like OIzd, iIpk, TUJj and SUJ4. Every call site has to be read carefully to know what it does. This shows up in selection preview, image capture and the overflow menu. The wanted outcome is descriptive names at every caller, with no change in behaviour, so the code is easier to maintain and review.

In this file, GetPreviewTargets calls DiagramObjectExtensions.OIzd(SelectedObjects(), false) and passes the result with the property to iIpk. Judging from the other callers, OIzd flattens layered selections, so I call it FlattenLayers. iIpk keeps only the objects that match the requested property, so it becomes MatchCapability. The image capture path calls jrdr.Info.TUJj(false) before FcC7.kcCk.pcRM(true) and TUJj(true) after it. That pair reads as turning click-outside dismissal off while the capture runs, so I expose it as a CloseOnClickOutside property and assign false and then true. The overflow menu calls menu.SUJ4(menuContent); that is just setting the popup's Content, so it becomes a plain assignment. RU2N stays as it is for now.

I rename rather than wrap the helpers, so nothing is left to drift. That means every caller elsewhere has to change along with this file. The other Lc1K and YgcR files also use OIzd, MIzc, iIzH, cIzT/RIzj, IIzZ, IIzv, CIzA, OIzY and jIpz, and size.qMNz() needs renaming too. I still need to check that nothing reaches these members by reflection or string name. The arguments and the order of calls stay the same. A test should show that preview targets still skip tree roots as before, and that the info window still closes on an outside click after the capture.